The test classes for the CSCM component service each build their own in-memory SQLite store and import the test CSD by hand. CsibTests, ComponentServiceTests and TimeDependentTests each repeat the same DbContext setup, EnsureCreated call, read of csd.xml and import-then-clear-filter steps, with small differences between them. When the import or store setup needs to change, it has to be changed in three places, and they can drift apart. I want that setup defined once and used by all the test classes, with every test keeping its current behaviour.

Right now CsibTests reads csd.xml into a static Csd string when the class loads. Its constructor creates a CscmDbContext on the open SQLite connection, calls EnsureCreated and wraps it in a ComponentService without a clock. A private Import method sends either Csd or a given string through UpdateFromCsdXml as "import" by "tester", then sets ComponentFilter to null. ComponentServiceTests does nearly the same, but its NewService passes a FixedNow clock and it also has a Text helper that turns a string into a stream. TimeDependentTests keeps its own Data path, its own NewService without a clock and its own Text, and it imports by opening the file as a stream with the label "csd". So there are three copies of one idea, and they already differ in small ways.

I'll move all of this into one internal static class in the test project, named Store. It holds Data and Csd, a NewService that takes the connection and an optional IDateTimeNow defaulting to null, Text, and an ImportCsd that takes the service and an optional CSD string. Each test file brings it in with a using static directive. That way calls like NewService(connection) and Csd.Replace(...) still read naturally. I prefer this to a shared base class because the three classes differ in their fixtures: one holds a trace listener, another a temp geodata directory. Passing the service in explicitly keeps the helpers free of any instance state.

For the import helper I'm choosing ImportCsd(service, csd) over keeping a per-class Import(). TimeDependentTests already has its own static Import(s, geodata, tdtd), which does more than a CSD import: it releases ellipsoids and loads a TDTD. A different name avoids confusion with that method, and it can call ImportCsd inside it. In that class the CSD will now come from the cached string rather than a file stream, and the import label changes from "csd" to "import". I should check that no assertion in TimeDependentTests depends on that label or on the stream being read fresh. Probably nothing does, but it still needs a look.

The optional clock matters. CsibTests and TimeDependentTests built ComponentService(db) with no clock, while ComponentServiceTests needs FixedNow for its timestamp assertions. Passing null through to ComponentService(db, now) is only equivalent if the one-argument constructor also ends up with a null clock, or if a null clock falls back to the system clock. I need to confirm that before I rely on the default. FixedNow stays a nested type in ComponentServiceTests. Both of its calls, in the constructor and in the copy service of CsdDumpImportsAgainToTheSameComponents, now pass new FixedNow() explicitly.

Cleanup follows. System.IO, System.Text and Microsoft.EntityFrameworkCore usings become unused in CsibTests. System.Text and EntityFrameworkCore become unused in TimeDependentTests, though that class keeps System.IO for its temp directory. ComponentServiceTests still uses File and Path for the geodata test, so its System.IO import stays. Csd, Data and Text are internal members of an internal class, so visibility within the test assembly is fine.

No new test is needed. This is a pure refactor, and the existing suite pins it down. UnknownDatumAndTransformationWithoutBlockThrow still replaces GridDatum with RtcmDatum in the shared Csd, so Csd must remain a readonly string and never be mutated. The round-trip dump test, the CSIB reads and the time-dependent imports should all pass unchanged. That will show the shared setup behaves the same as the three copies it replaces.